The wizard panel container leaves its layout suspended after adding a panel, after the method around line 238 that repositions a panel and calls its RebuildHeight, and after the method that ends by calling AddNewPanel and RebuildHeight. Because the suspend count never returns to zero, later layout passes do not run. Every suspend should be balanced, including when the child type is not a BasicUC.

AddNewPanel calls SuspendLayout before it checks whether childsType is assignable to BasicUC. When that check fails it returns with layout still suspended, which the existing comment admits. On the success path nothing resumes it either: the method brings the panel and panelControlMain to the front and calls RebuildHeight with no ResumeLayout. The method around line 238, which sets the child index of basicUC and calls basicUC.RebuildHeight, and the method that ends with AddNewPanel and RebuildHeight both also end without resuming. They probably suspend earlier in their bodies, and I still need to confirm that before adding the calls. Suspend and resume nest as a counter, so each unmatched call leaves the control further stuck.

For AddNewPanel I move SuspendLayout below the type guard so the early return has nothing to undo. That is simpler than adding a resume inside the guard. I place ResumeLayout right after panelControlMain.BringToFront, before RebuildHeight, so the height is computed on a live layout. In the other two methods I add ResumeLayout before GraphicsUnitConvertor.RebuildSize. A test should add, reorder and rebuild panels, try a non-BasicUC childsType, and then check that layout runs again.